The material reader passes hard-coded entry strides (0x18 for render infos, 0x20 for samplers and shader params) to its dictionary reads. That duplicates knowledge each codec owns, and the copies can drift apart unnoticed. The stride should come from the codec that defines the record.

Right now MaterialCodec reads its render info, sampler and shader param dictionaries with literal strides: 0x18, 0x20 and 0x20. Each entry is then parsed by RenderInfoCodec.Read, SamplerCodec.Read and ShaderParamCodec.Read. The record size is really a fact about each of those codecs. If a layout ever changes, the literal here stays stale and the reader walks the array misaligned. I'm replacing the literals with a Size on each codec, matching what MaterialV10Codec, ShapeCodec and ModelCodec now do for their strides. I'm keeping plain constant sizes rather than profile-dependent ones like MaterialCodec.Size(profile), since nothing suggests these records vary by profile.

Those codecs need Size constants equal to the old values: 0x18 for RenderInfoCodec and 0x20 for both SamplerCodec and ShaderParamCodec. Any writers that still hard-code the same sizes probably need a look too. A round-trip test over a material with several render infos, samplers and params should confirm that every entry after the first still lands on the right offset, not just the first.